Objects using the curve-driven movement component drift away over time instead of oscillating around where they started, and their z position runs off because it doubles each frame. They should trace the two curves as offsets around their starting position and stay bounded.

Right now Update evaluates horizontalMovement and verticalMovement at timePassed scaled by their speeds, multiplies by horizontalOffset and verticalOffset, and then adds that vector to _transform.position. That treats a positional offset as a per-frame velocity, so the object accumulates the sum of all sampled offsets and never returns. Worse, the z component of the added vector is the current z, so z doubles every frame whenever it is nonzero. The component already keeps origPos, which suggests the intent was always to place the object relative to it.

So I assign the position as origPos plus (hor, ver, 0) rather than adding. That makes z fixed at origPos.z and ties motion to the curve values, not to frame rate. The catch is that anything else moving this transform gets overwritten each frame, which is probably fine for this component. The class summary should say it places the object rather than moves it. A test should check that after many frames the position equals origPos plus the curve values and z stays constant.